Failures in the Access/OleDb database helper are silently swallowed. A failing SQL statement simply returns a row count of 0, which looks the same as a successful CREATE TABLE. Callers cannot tell that something went wrong. Errors should reach the caller instead of being hidden.

Right now the method that runs a statement through `command.ExecuteNonQuery()` on `m_accessConn` catches `OleDbException` and the general `Exception` with empty bodies. It then returns `rows`, which is probably still 0 when the call throws. The comment even documents that 0 means either a CREATE TABLE or a failure. That ambiguity is the bug. An earlier method in the file, around its own try, has the same empty `catch (Exception)`. I'll put a bare `throw;` in each of these catches. Bare `throw;` keeps the original stack trace, which `throw ex;` would lose. Removing the try blocks entirely would also work, but keeping them leaves a place to add logging later. I'll also correct the comment so 0 no longer stands for failure.

One thing to check: when the statement throws, `command.Dispose()` is now skipped, just as it was before. Callers of these helpers still need a look, since they may have relied on never seeing an exception. A test should run invalid SQL and assert that an `OleDbException` propagates rather than 0 coming back.